In ReadRegData, the registry key handle that is reused for the CloudStation_Server root key and then for each service sub key is called Key2. The name says nothing about what the variable holds, and it sits next to Key, the LocalMachine hive, so the two are easy to mix up when reading the open/close and finally logic. The variable should get a name that says it holds a sub key, with no change at all to how registry data is read, how handles are closed, or which entries are kept.

ReadRegData starts from Key, the LocalMachine hive, and uses a second variable, Key2, for every handle it opens beneath it. First Key2 opens ROOT_KEY_PATH to get the sub key names. It is closed right away. A missing key is treated as having no names. Then, inside the loop, Key2 is reopened for each subkeyName to read Pro_name, Pro_Arg, APType and, for homecloud, SFolder. An inner finally closes it and sets it to null after each pass, and an outer finally does the same for anything still open. The logic is sound. The trouble is the name: "Key2" reads like a second hive or a copy of Key, not like the sub key it always holds.

I am going to rename it to subKey everywhere inside the method: the declaration, both OpenSubKey assignments, the null checks, the GetValue calls, and both finally blocks. One option is to split it into two variables, one for the root key and one for each service key. I am not doing that. The inner and outer finally blocks depend on the same variable being closed and nulled, so splitting it would change how cleanup works. That goes beyond a rename. The loop already has a string named subkeyName. subKey differs from it in more than case, and in C# both can sit in the same scope without clashing. I still need to make sure no other local or field in the method is already called subKey.

Nothing else should change. The comment about a missing key counting as one without sub keys still applies. The APType cast that throws on a non-DWORD value is still caught by the inner catch. HC_Sharefoler keeps its current name, because renaming it would reach code outside this method. Key2 is local to ReadRegData, so no other file or method refers to it.

Since behaviour is the same, a test only needs to confirm that. With the root key missing, or present but with no sub keys, the error path should still run. With valid sub keys, the same entries should be loaded with the same ExeFullPath, ExeArg and iAPType values. A sub key whose APType is not a DWORD should still be skipped without the loop stopping. A clean build is the main check that every use was renamed.